When a resident's return is opened on Form 763-S, the warning appears as it should, but the claim entry box appears alongside it, even though no claim is being added or edited. That box should stay hidden here, so the screen shows only the warning.

The form's constructor lays out the screen through ZentaNexScreenLayout.Lay, with gbxVAState as the claim's box. It then sizes gbxStateMain and gbxVAState for the denser layout Va763sLoad expects, but it never sets gbxVAState's visibility. The code probably hides that box only on the path where the form matches the return. A resident return takes the warning path, which hides the main box, and gbxVAState keeps its default visible state. I will set gbxVAState.Visible to false in the constructor, right after the layout call. Add and Edit can then show it when a claim is actually being entered. Spreading hides across every warning branch would be fragile.

The test opens a new resident return in OLTSTVA and goes to VA763S. It should assert that GrpNonErr is visible and gbxVAState is not.